The P/Invoke entry points behind the LoftOptions wrapper carry an unclear "oblo_" prefix. That makes them hard to find and hard to match to the class they serve. They should follow a readable class-based naming, with no change in behaviour for callers of LoftOptions.

Today the loft-options wrapper calls the native layer through Interop methods named oblo_checkLoftCurves, oblo_checkPathCurve, oblo_copy, oblo_destructor and oblo_constructor. Where the prefix comes from is unclear. Because every binding shares it, a search for LoftOptions does not turn them up. I want each binding named after the managed class it serves, for example LoftOptions_checkLoftCurves. A separate alias layer would keep the old names alive, so I rename the bindings directly. The call arguments, the pinned OdDbEntity pointer arrays, the out flags (m_allOpen, m_allClosed, m_allPlanar) and the Check and exception handling all stay as they are.

The renames have to stay consistent across every LoftOptions source file: the constructor, copy, destructor, checkPathCurve and checkLoftCurves. The Interop declarations probably also need renaming, and whatever EntryPoint or export name they bind to still needs a look. A name that no longer resolves would fail only at runtime with an EntryPointNotFoundException. A test should build a LoftOptions, clone it, dispose it, and call checkLoftCurves and checkPathCurve. That proves each renamed entry point still resolves and still returns the same status.